Memento creation for schema collections, column schemas and data rows needs access to shared meta-information about each type, but CreateMemento takes no arguments today. The exclusion reasons on back-references are also inconsistent: CircularReference, AvoidNestedMemento and CallerDectated are all used for the same purpose. The originators should be able to receive this shared meta-information, and the back-references should be marked consistently.

Right now the column schema collection's CreateMemento() takes no arguments and hands only `this` to MementoFactorySchema.CreateColumnSchemaCollection. Its TableSchema back-reference is marked ExcludeFromMemento with ExcludeReason.CircularReference. Other originators in the project mark the same kind of parent link as AvoidNestedMemento or CallerDectated. The memento infrastructure is moving to a signature that passes an IMementoMetaInformationLookUpTable, probably so that per-type metadata such as excluded members is resolved once and shared instead of rebuilt on every call. This class has to follow that signature, or it will no longer implement the interface.

The change here is to accept the lookup table and forward it unchanged to the factory. Building the metadata locally would defeat the point of sharing it. I also switch the back-reference to the single AvoidCycles reason, matching the column schema, the DotNET wrappers and the data rows. The factory overloads and every other CreateMemento caller need updating alongside this. A test should check that a collection memento round-trips without walking back into TableSchema.